The gacha features (loading the shop, buying an item, loading the player's ticket holdings) no longer line up with the request layer. Requests now report their outcome with MaldivesResult, but the gacha service and the callbacks it exposes still use the older IxbenixsResult type. As a result the gacha code does not fit the listener that sending a request expects. The gacha service should take and pass on the same result type the rest of the SDK uses, so the gacha screens build and work again. Callers should see one consistent result type everywhere, with no conversions.

Right now the gacha service declares three public callback delegates: OnDownloadGachaInfo, OnBuyGachaItem and OnDownloadGachaTicketHoldings. Each takes an IxbenixsResult as its first parameter. Inside the service, DownloadGachaInfo, the by-index download, BuyGachaItem and GetUserTicketHoldings each call TelteRexController.Instance.SendPacket with an anonymous delegate whose first parameter is also typed IxbenixsResult. That delegate reads the ack into local maps, lists and profiles, which start as null, and then hands them to the caller's delegate.

The controller now builds a MaldivesResult for every outcome: success, timeout, network error and invalid response. It passes that result to the ResultListener along with req and ack. An anonymous method's parameter types have to match the target delegate exactly, so the four listeners typed on IxbenixsResult no longer fit ResultListener. That mismatch is the whole problem. Nothing in the parsing logic is wrong, only the declared type.

I could keep the public delegates on IxbenixsResult and convert at each listener, or add a using alias so the old name resolves to the new type. Both leave two names for one idea and push a shim into every service. The consumers in the TelteRex namespace, LoadGachaShop, LoadGachaTicket and the buy wrapper, are being moved to MaldivesResult at the same time. So the straight retyping of the three public delegates and the four listeners is the cleanest option. Behaviour inside the listeners stays as it is, including the rule that both gacha maps stay null on failure and callers must check the result first.

Changing the public delegate signatures is a breaking change for anyone who subscribes to them. I need to search the project for remaining IxbenixsResult references in gacha callers beyond the manager methods. I also need to confirm that the members the listener bodies read from the result exist on MaldivesResult under the same names. The controller uses isSuccess, so that member is probably there. Any other accessor the gacha code touches still needs a check.

There are edge cases worth keeping in mind, though they are not changes of mine. The controller drops an answer entirely if Restart ran while the request was in flight, so a gacha callback may never fire in that case. The controller also keeps its own generation check rather than relying on callers. Failures of every kind arrive as a non-success result with ack possibly null, and the listeners already start from null locals, so that path should still yield null data plus a failing result. LoadGachaShop keeps the old shop data on failure, and LoadGachaTicket swaps the whole dictionary on success. Both rely on the result being checked, and that still holds with the new type.

The build itself is the first test, since the mismatch is a compile error. Beyond that, a test should fake a failed SendPacket, for example a timeout or a non-zero RESULT_CODE. It should assert that each gacha callback receives a non-success MaldivesResult with null shop info, gacha table, reward list or ticket list. A successful ack should still produce populated data and a success result. The ticket-holdings path should return a dictionary keyed as before.